In the Russian print preview, "Скрыть пробелы" and "Показать пробелы" use the same Alt hotkey letters as "Строка состояния" and "Панель инструментов", so the keyboard cannot tell them apart. Also, any string without a Russian translation shows as a blank caption. Each item should have its own hotkey, and untranslated strings should fall back to the default text.

The localizer's GetLocalizedString switches on PreviewStringId and returns "" for every id it does not list. Any preview caption, tooltip or message without a Russian entry therefore renders empty. I make the fallback return base.GetLocalizedString(id), so those ids get the built-in default text. I prefer this to translating every remaining id, because the library can add ids that this switch would never know about. The mnemonic clash is a separate problem. MenuItem_ViewContinuous and MenuItem_ViewStatusBar both start with "&С", and MenuItem_ViewFacing and MenuItem_ViewToolbar both start with "&П". They probably appear in the same View menu.

I move the ampersand inside the words, to "С&крыть" and "Пока&зать". Those letters should be unique, but I still need to check the other View menu captions to confirm that к and з are not used there. A test should pin down two things. First, an id that the switch does not handle must return the base localizer's non-empty default. Second, the View menu items must have distinct accelerator letters.